Two problems sit in the web integration code. First, when a keyword is sent to the i问财 stock-pick search, it is pasted raw into the query string. Keywords with spaces, ampersands, Chinese characters or other reserved characters then produce a broken or wrong search. Second, the routine that downloads an image from a URL and shows it leaks resources whenever something fails partway: the response, the stream, the GDI image objects and sometimes the HBITMAP are not released. Searches should work for any keyword, and image loading should clean up fully whether it succeeds or throws.

Right now the search command builds the i问财 URL by concatenating `keyword` straight onto `&w=`. Nothing escapes it. An `&` or `#` inside the keyword ends or cuts the `w` parameter, and spaces or non-ASCII text rely on whatever the receiving browser control does with them. Running the keyword through `Uri.EscapeDataString` is the smallest fix that gives a correctly encoded parameter value. The rest of the URL is constant and stays as it is. One edge case needs a look: `EscapeDataString` throws on null, so I should check whether `keyword` can be null here. It is probably guarded earlier, but I want to confirm that.

The image loader creates a `WebRequest` and then gets a response and a stream. It builds a `System.Drawing.Image` from the stream, wraps that in a new `Bitmap`, and calls `GetHbitmap`. It converts the result with `Imaging.CreateBitmapSourceFromHBitmap`, assigns it to `image.Source`, and then closes the stream and response by hand and calls `WinApi.DeleteObject`. The `Image` returned by `FromStream` and the intermediate `Bitmap` are never disposed at all, so their GDI+ handles wait on finalization. If anything throws after `GetResponse`, the existing catch swallows the error and skips all of the manual cleanup, including `DeleteObject` on the HBITMAP, which the GC never frees.

The code already closes things in sequence, but I would rather move to nested `using` blocks for the response, stream, GDI image and bitmap than add more manual `Close` calls. That disposes everything in reverse order on every path. The HBITMAP is not `IDisposable`, so it gets a try/finally that calls `DeleteObject` after the WPF `BitmapSource` has copied the pixels. Deleting it in the finally is fine, because `CreateBitmapSourceFromHBitmap` copies the data. The existing comment explains that and belongs next to the finally. Keeping the stream open until the `Image` is disposed also respects GDI+'s rule that the source stream must stay alive for the image's lifetime. The outer catch and the earlier null return do not change.

For tests, a search with a keyword containing `&`, a space and Chinese text should produce a URL whose `w` value decodes back to the original keyword. For the loader, a failing or non-image URL should still end up in the catch without leaking handles. Repeated loads should not grow the process GDI object count. A valid image should still set `Source` with `Stretch.Uniform`.